Two bugs in the Laser Games tab of the Nexus UI. The match start countdown compares the Nexus position against a stale reference instead of where the Nexus was when the countdown began. The controller-selected row in the Nexus list can also land past the last valid entry when the list shrinks. The countdown should cancel only on real movement after it starts, and the selection should always stay on an existing row.

The start timer is meant to cancel when the Nexus drifts past a tolerance from _myNexusPosition. The field's comment says it records where the Nexus stood when the tab was shown. StartMatchTimer itself only sets _isStartingMatch and _startMatchTimeStart, so the timer compares against a baseline that may be old. I'll capture _nexusUI.GetNexusInstance().Position inside StartMatchTimer and update the comment to match. I still need to check whether anything else writes _myNexusPosition, such as the tab-show path, and whether that write should stay. A test should show that moving the Nexus between showing the tab and starting the timer does not cancel the countdown, while moving it after the start does.

In the list refresh, _selectedNexusEntryRowIndex is currently raised with Mathf.Max against an increasing rowIndex. That pushes it up to Count - 1 and never brings it down. If the list shrinks, the index stays too high, and with an empty list the loop never runs, so nothing limits it at all. Clamping with Mathf.Min against _validNexuses.Count - 1 keeps it inside the current rows, and the rowIndex counter is no longer needed. A test should shrink the list while a later row is selected and check that the selection lands on the last remaining row.